On the weight calibration page, the gray label next to the calibration controls reads "Avg. Cal. Factor: …". The value it shows is probably the current calibration factor, not an average, so the "Avg." prefix misleads anyone calibrating. The label should just say "Cal. Factor:" followed by the value.

The label is built in code, set to column 3 and colored Gray500. It binds Label.TextProperty to the view model's CalibrationFactorString with the stringFormat "Avg. Cal. Factor: {0}". The field is named currentFactorLabel, which suggests it is meant to show the current factor, and nothing near it computes an average. I infer the "Avg." prefix is a leftover. The fix is only the wording of that stringFormat prefix. I don't want to change what the view model produces or move the prefix into the view model. The binding stays on the same path and source from CreateViewModelSource().

Because the bound value is already a preformatted string, the format string only adds a prefix and applies no numeric format. The existing comment stays accurate. Before finishing, I still need to check whether the old "Avg. Cal. Factor" text appears elsewhere, such as resources, docs or UI tests that match label text. A test should check that the label renders exactly "Cal. Factor: " followed by the current CalibrationFactorString, and that it updates when that property changes.